In SceneManager, the pushSceneForCoroutine parameter called gameObject shadows the MonoBehaviour/Component member of the same name. That makes it unclear whether the old scene or the manager's own object is being hidden or unloaded. Rename it so the code reads clearly, with behaviour unchanged.

Right now pushSceneForCoroutine takes a GameObject called gameObject. That name hides the inherited gameObject property on the class, assuming Singleton derives from MonoBehaviour, which I'd expect but should confirm. In the TYPE_INACTIVE branch the coroutine calls SetActive(false) on that parameter. Otherwise it passes the parameter's name to UnityEngine.SceneManagement.SceneManager.UnloadScene. In both cases the object is the scene being left, never the manager itself. A reader skimming the method could easily think the manager is switching itself off. This is part of a wider readability pass in the scene classes, where locals called gameObject also become prefab, particle and similar names.

I'll rename the parameter to oldSceneObject and update every use inside the method. Callers pass it by position, so they stay as they are. The null checks, the branch on type and the UnloadScene call are unchanged, and so is the rest of the method body, including the onSceneChanged notification. A behaviour test isn't really needed. At most I'd check that pushing with TYPE_INACTIVE deactivates the previous scene object and leaves the manager's own object active.